The Linux headless test classes each carry their own copy of the same setup. Every one builds a random temp folder and deletes it afterwards. Each one points ProfileManager and SecretProtector at that folder and loads or creates the default profile. Each one then shows a MainWindow, opens LinuxHost, and tears everything down in a finally block. The polling helpers are copied too. This repetition makes the tests long and easy to let drift apart. I want the compose/draft tests to use one shared program setup that the other test classes share as well. Behaviour and timeouts must not change.

Today WithAccountAsync in ComposeDraftTests repeats the sequence found in MainWindowTests, MessageListPaneTests and PimProgram.RunAsync. It configures ProfileManager with config and data subfolders of _folder and sets the KeyringProtection provider. It then loads the profile list, ensures the default profile, applies the optional setup and saves. After that it shows a 1400×900 MainWindow, calls LinuxHost.OpenAsync, runs the body, and in finally closes owned windows, closes the window and awaits LinuxHost.CloseAsync. The template test repeats the first half of this with the template storage settings. Until and Pump are copied here as well and drive Dispatcher.UIThread.RunJobs. Nothing is broken; the issue is that the copies exist, and a fix to teardown order in one place would not reach the others.

PimProgram already holds the RunAsync path the PIM tests use, so I am widening it into the shared home. It gets NewFolder and DeleteFolder for the temp folder lifetime, and UseFolder for the ProfileManager/SecretProtector configuration. DefaultProfile loads, ensures, lets an optional callback adjust and saves the default profile. OpenMainWindowAsync shows the given window, opens the session and always closes everything afterwards. Until and Pump move there too. Every test class then pulls these in with using static IxneVio.Linux.Tests.PimProgram. I could have made a base test class. But PimProgram is already static and RunAsync needs the same pieces without an instance, so static helpers fit better.

In this file, WithAccountAsync becomes UseFolder(_folder) plus a single dispatch to OpenMainWindowAsync with DefaultProfile(setup) and a new 1400×900 MainWindow. The body is only what is specific to this test. It attaches with offerAccounts false, adds alice's IMAP account on 127.0.0.1 ports 22143 and 22587, waits for a Drafts folder with a RemoteId, runs the test and returns true. OpenMainWindowAsync has to pass that result back so Session.Dispatch still has a value. The template test keeps its own LinuxHost.OpenAsync(null, profile) with no window. It only uses DefaultProfile with a lambda for TemplateStorage and TemplateFilePath, because OpenMainWindowAsync is built for a shown window.

Until keeps its 60-second limit by forwarding to PimProgram.Until(condition, 60), so the existing call sites and the doc comment stay valid. The shared Until therefore takes the timeout as a parameter, probably because other callers want different limits. Pump likewise takes an iteration count, since MessageListPaneTests calls Pump(20) while RunAsync calls it with no argument. I need to make sure the default count there matches the old behaviour of the PIM path. Avalonia.Threading is no longer needed here once Pump is gone.

Edge cases are mainly about teardown. The finally in OpenMainWindowAsync must still close owned windows before the main window and then await LinuxHost.CloseAsync, even when the test body throws. Otherwise the shared static session leaks into the next test, since the suite disables parallelization because of that. DeleteFolder must keep swallowing IOException only. DefaultProfile has to run on the dispatcher, as it did inline before. Here it is called inside the Dispatch lambda, so that holds.

No new tests are needed. The existing compose/draft tests, the message list pane tests, the main window start test and the PIM module tests serve as the check. They should pass unchanged, the draft wait should still fail with "Bedingung nicht erreicht" after 60 seconds, and no temp folders should remain.